When an actor is named with setName and only a surname id is given (no surname text), their surname field (5) is never filled in, so the actor can appear without a family name. The surname text for that id should be written whenever the surname table has it.

MakeActorName with setName writes field 29 (the surname id) and field 0 (the given name). It writes field 5 only when a non-empty surname string other than "0" is passed. Callers that pass just a surname id, or let it pick a random one, get field 29 set but field 5 left unchanged. The actor's surname text can then be empty, or left over from before, and not match the id. So when no usable surname string is given, I fall back to actorSurnameDate[surnameId][0]. An explicit string still wins. The lookup sits behind ContainsKey, so an id missing from the table leaves field 5 alone instead of throwing.

One thing to check: if a non-positive id gets replaced by a random one before this point, surnameId should hold the chosen id, or the lookup misses. I'll confirm that in the method body. The doc comment also needs updating for the new fallback. Tests should pin down three cases. An explicit surname still sets field 5. A known id with no text writes the table's text. An unknown id leaves field 5 unchanged.